Mesh mode in the room scene does not work yet. Placing a decoration piece, highlighting pieces while choosing one, lighting up the piece that was hit, clearing that light, keeping a piece's own light while its grout or scale is adjusted, and changing a piece's area type all throw NotImplementedException.

A piece of the chosen type and size should be placed where the pointer lands on a room surface. Nothing should be placed when the pointer lands on an existing piece, or when the drag only scrolled the list. Changing a piece's type should keep its place, size and paving.

Right now six public methods in MeshManager throw NotImplementedException: SetAllMeshHighlight, SetMeshLightIntensity, ReSetMeshLightIntensity, CurrentMeshLightState, ReleaseDrawingMesh and ReplaceMesh. DMGenerator.Init and its eight drag handlers throw too, so any mesh action fails. Once these are implemented, nothing in this file needs System any more, and that using can go.

For highlighting I'll use a single private helper. It takes the first MeshRenderer under the piece and sets the highlight colour and intensity through ShaderUtility: green at 0.2 when on, black at 0 when off. To find every piece I'll walk the children of AppConfig.RoomSceneMeshRoot and keep those whose name contains AppConfig.MeshRootName. Init parents each piece there and names it that way, so the filter matches exactly the pieces.

The hit passed to SetMeshLightIntensity can be the piece's surface or one of its handles. So I resolve it with GetComponentInParent<DMGenerator>() instead of assuming a fixed depth. Before lighting the new piece I clear the one in CurMeshObject. The helper writes to sharedMaterial, so each piece probably has its own material; that still needs a look, or one highlight would spread to the others. CurrentMeshLightState is different. It goes through Renderer.material and UseDefaultLightIntensity with 1 or 0, the way a paving area keeps its own light.

ReleaseDrawingMesh reads PavingManager.IsDraging and then clears it, so the flag never leaks into the next gesture. It returns early if no CurMesh is chosen, or if the pointer is over UI and no drawing drag was in progress. That early return is what makes a list scroll place nothing. Next it raycasts with the UI layer masked out, and it bails on no hit or on a hit that belongs to a piece. Init already sets the pitch from the area type and keeps the y angle, so I only derive a yaw from the hit normal with Atan2(normal.x, normal.z). A full rotation from the normal would just be overwritten. On a floor the normal's x and z are zero, and Atan2 gives 0, which is harmless. After Init I push the piece 0.002 along its forward so it does not z-fight with the surface. The new piece becomes selectedDM.

ReplaceMesh calls Init again with the piece's own Size, so position and size carry over. Init re-parents the piece and gives it a fresh name, which still contains MeshRootName, so the highlight filter keeps finding it. I still need to check that _Build leaves the paving alone. Alongside this, MeshPanel gets a switch that toggles AppConfig.IsEnableMesh and clears the selection and light when mesh mode turns off. MeshControlContentPanel gets a rotate slider that sets _isRotate.

The handle geometry is pinned by a separate test. For this file, a test should check that ReplaceMesh keeps Size and position while changing MeshAreaType, and that ReleaseDrawingMesh creates nothing when the ray lands on an existing piece or when CurMesh is null.